The in-place conversion methods use local flags named vhdWasThere, rawWasThere and vhdxWasThere. The names suggest they record whether the target file already existed on disk. In fact they only decide whether the source file gets renamed to the target name before converting, and renamed back if the conversion fails. Readers can misjudge the rollback logic, and the nearby comments repeat the misleading name. I want each flag to have a name that says what it controls, the same name in all three conversions, and no change in behaviour.

Each of the three conversions works the same way: RAW to VHD, VHD to RAW, and RAW to VHDX. It fills in a missing target path from the source path with a new extension. It then sets a boolean to true. If the source and target strings are equal, it forces inPlace to true and sets the boolean to false. In in-place mode the boolean guards two calls to FileManager.MovePath. The first moves the source to the target name before the conversion. The second, in the catch block, moves the file back before rethrowing. The boolean never depends on whether any file exists. It is true exactly when the two paths differ, and it means "rename this file". The names vhdWasThere, rawWasThere and vhdxWasThere describe something the code never checks. The comment in the RAW-to-VHD method carries the same wrong name.

I'm renaming all three flags to renameFile. The name says what the flag controls. It matches the comment wording ("nothing is renamed", "only if it was renamed above"), and it does not need a different name per format. Each flag is local to its own method, so using one name in all three causes no clash. I considered dropping the flag and repeating the path comparison at both guarded call sites. That would duplicate the condition between the move and its rollback, and someone could later change one without the other. A single flag keeps the forward move and the undo tied together. I also considered an inverted name such as samePath. It would put a negation on every guard and hide the reason for the check, so I prefer a positive name tied to the action.

The comment in the first method names the flag, so I have to update it to keep it accurate. The other methods' comments describe the behaviour without naming the flag and can stay. Nothing outside these methods refers to these locals, so no other file needs to change. The catch block in the VHDX method fully qualifies FenvoTra.IO.Tools.FileManager.MovePath, while the other calls do not. That difference is unrelated, and I'm leaving it alone.

The edge cases stay exactly as they are. The path comparison still uses plain string Equals. The default of true still applies when inPlace was requested with distinct paths. When inPlace is false, the flag is set but the rename branches are skipped. The rename changes only names, so every branch and call order stays the same.

Because behaviour must not change, tests should confirm that it hasn't. For each of the three conversions they should cover four cases. With distinct paths in place, the file ends up only under the target name. With equal paths, no move is attempted. If the conversion throws with distinct paths, the file is back under its source name and the exception reaches the caller. If it throws with equal paths, no rollback move happens.